Files without FRF data open undeformed, so every displacement is zero, and the colour scale divides zero by zero. With faces coloured by displacement turned on in the settings, these faces do not get a sensible colour. They should show the lowest palette colour. Separately, colouring a line as the mean of its two endpoint palette colours can fail when the colour channels are bright. Both files with and without FRF data must display correctly in every colour mode.

The texture coordinate is VerschiebungGesamt / d. The existing comment already admits the gap. When d is 0 and the displacement is also 0, which is the case for a file without FRF data, the result is NaN. NaN fails both the "< 0" and the "> 1" comparisons, so it passes through unclamped into the palette lookup. I add a Single.IsNaN check next to the negative check and set the coordinate to 0, so zero displacement maps to the lowest colour, plfall_texColors(0). I prefer this to guarding d before the division. It keeps the existing Infinity-to-1 behaviour for a nonzero displacement over a zero maximum, and it handles the NaN wherever it comes from. I also update the comment.

The line colour is the mean of plfall_texColors(iTexturwert0) and plfall_texColors(iTexturwert1) per channel. R, G and B are Byte, and in VB adding two Bytes gives a Byte. So any pair summing above 255 overflows before the division by 2, probably as an OverflowException under VB's default checked arithmetic. Converting the first operand with CInt widens the addition. The halved result stays within 0–255, so the later CByte is fine.

Tests should open a file without FRF data with the transparent-faces mode set to colours, and assert that a face entity gets plfall_texColors(0). They should also exercise the faces toggle and accurate transparency, so the entity counts and deformed vertices are pinned down.